The login screen sends the player's email and password to the game host over plain HTTP. The same goes for the retry login and for the follow-up request that fetches saved data with the stored credentials. Every request that carries the password should go over HTTPS only, so credentials never travel unencrypted. A test should catch any return to plain HTTP.

In LoginButtonScript, the button handler builds a form with email, password, auth and app and posts it to the login script with a plain-HTTP URL. When the response indicates success, it builds form2 from the saved email, password and appAuth and posts that to the getdata script, also over HTTP. In the branch that follows "Username does not exist" or "Authentication Failed", it builds form3 with the same credential fields and posts it to the login script over HTTP again. All three requests carry the password, so all three need to switch. Only the scheme changes; the host, paths and form fields stay the same. I could pull the base address into one shared field, but that is a wider refactor. Changing the scheme in place keeps this small and easy to review. I still need to look for other scripts that post credentials to the same host over plain HTTP, since they probably need the same change.

The handler already calls Debug.Log(w.url) for the first request, which gives a test something to check. The menu test can redirect Console.Out around LogIn(), restore it afterwards, and assert that the captured output contains the HTTPS login URL. This probably relies on the test harness routing Debug.Log to the console. The test then keeps checking the existing "Username or Password does not match our records!" message, so the flow itself is pinned as unchanged.